Several card-editing problems need fixing, and each needs a regression test. On a device whose date separator is "." (for example German), a date picked for a card field is stored in the wrong form instead of "MM/dd/yyyy". A multi-choice field whose option names overlap checks the wrong boxes when reopened: choosing "Wine tours" also ticks "Wine". Two more cases must hold. A card that is shown again in its view must raise a tap only once. A card deleted on the server must stay shown and editable after a sync instead of vanishing from the user's hands.

The date test opens the calendar, presses Today and compares against DateTime.Today.ToString("MM/dd/yyyy"). That only passes because the test runs under whatever culture the thread already has. The control writes the value with the same culture-sensitive format and then swaps '-' for '/'. In a format string "/" means the current culture's separator, so a culture that uses "." gives "05.31.2024". The swap never touches that, and CreateUIControllersForDateType can no longer parse it with the invariant culture. The cleaner fix is to format with CultureInfo.InvariantCulture and drop the replace. A fix that also replaces '.' would only add one more separator to a list of guesses.

The test has to prove this under a culture that actually differs. I'll set CurrentThread.CurrentCulture to de-DE around the edit and restore the saved culture in a finally block, so a failing assertion can't leak German formatting into other tests on the same thread. The expected string is computed inside that block, so it must also be formatted with the invariant culture. Otherwise it would carry the dots too and the test would pass for the wrong reason. The existing check that card.cardExpirationDate equals today stays after the block and confirms that the stored text round-trips.

The multi-choice bug is a plain substring check. The checkbox state comes from detail.DetailValue.Contains(option), so "Wine" matches inside "Wine tours". The shown value lists the chosen options joined by ", ", so splitting on that separator and matching whole names fixes it. The test builds a field with options "Wine" and "Wine tours" and stores the index of "Wine tours" as the content string, since that is how the chosen value appears to be kept. It then constructs EditCardFieldUserControl directly and expects the boxes to read false, true. An option name that itself contains ", " would still split wrongly. That is worth noting, but it is outside this fix.

The earlier "Name on card" assertion sets Text on a CustomTextBox and expects "12" back. Right now the Text setter writes to the inner box even while the placeholder shows, and the getter probably still reports empty in that state. The setter should hide the hint first when given a non-empty value. Setting Placeholder should also not overwrite text the caller has already put in. The placeholder helpers then have to write textBox.Text directly, so they don't loop back through the public setter.

For repeated taps, the test opens the card, calls InitializeCardUI a second time, counts CardFieldClickedEvent, switches to edit mode through the Edit option item, and selects the first data row by invoking the list's non-public SelectRow. It expects exactly one tap. A second initialisation probably re-subscribes the list's handler, which would double the count. The fix for that lives in the card view code and still needs a look there.

For the removed card, I delete it from server.Store.Cards under the store's lock, run a sync, then press Edit and the first menu item. The test asserts that CurrentCard.cardNumber is still "4011". What it pins down is that sync does not pull the shown card out from under an open form. How sync treats the deleted card elsewhere needs checking in the sync code. Separately, the filter and country list forms swallow load exceptions and leave an empty list. They should show error.General.STRING so the user knows why the list is empty. No test here covers that.